The Solnovex order ID on the order entity is becoming a string so it can hold identifiers that are not plain integers. The job that reports processed orders back to the Solnovex server must keep working with that string field, because the server call still expects an integer ID.

The job walks the downloaded orders and calls SolnovexHelper.UpdateOrderStatus with the store credentials, the order's SolnovexOrderID and MobileOrderStatus.Processed. On success it sets IsSolnovexStatusUpdatedOnTheServer and commits per order, so a failure on one order leaves it unflagged for the next run. Now SolnovexOrderID is a string, and the importer fills it from model.OrderID.ToString(). The helper still takes an int, so the current call no longer compiles. I'll convert back with int.Parse at the call site. That keeps the helper's signature unchanged for its other callers, which probably still pass integers.

Edge cases: int.Parse throws on a null, empty or non-numeric value. Because the call sits inside the existing try, such an order should just stay unflagged and be retried each run rather than stopping the batch. I still need to check how that catch handles the error. Orders imported through the ToString path always parse. Other code that reads SolnovexOrderID as an int needs a look too.

A test should pin two things. A numeric string ID should reach the helper as the matching integer and the order should be flagged. A non-numeric ID should leave the flag false while later orders are still processed.